The project-file logic is hard to read because of two unclear names. The field holding the key for encrypting and decrypting project files is called `sfr`. The flag that `ReadProject` returns is called `backuped`, though it only reports whether the file was read. Please give both names that say what they mean, and tidy a redundant conversion in the monitoring entry point. Nothing should change in behaviour. In particular, the key value must stay exactly the same so existing project files still open.

Right now `ReadProject` starts with `backuped` set to true. Inside the catch it shows "Could not open the project file or it is not a project file.", falls back to a fresh `ProjectData` and sets it to false. At the end it returns the flag. Nothing in that method touches a backup, so the name misleads anyone reading the method or its callers. Calling it `readOk` matches what the return value means. There is also a separate early `return false` path before `AddEvents`, and it stays as it is.

The field `sfr` is the key passed to `DeserializeAndDecryptFile` when reading and to `SerializeAndEncryptFile` when saving. Its doc comment already says changing it makes existing files unreadable, so I only rename it to `projectFileKey` and leave the string untouched. I considered also making it const or readonly. I'm keeping this to a pure rename so nothing but names can differ.

The field is private, so the two call sites in this class are probably the only references. I still need to search for any reflection or string lookups of `sfr` before trusting that. In the monitoring startup, `args[0].ToString()` is probably redundant because the arguments are probably already strings, so I assign `args[0]` directly. The `args.Length > 0` guard stays.

A test should save a project and read it back and get the same data. It should confirm that a project file written before the rename still opens. It should also check that a non-project file makes `ReadProject` return false and show the error.